The cloud service's drawing review and correction entry points still throw "not implemented", so the drawing pipeline cannot score a generated drawing or act on what the review finds. The review should give a verdict on the 0–100 scale the rest of the add-in uses, including how complete the planned dimensions are and which critical dimensions are missing. When the review is unavailable it should report nothing instead of crashing. The corrections it proposes should then come back sorted by kind (additions, modifications, moves, deletions, notes, annotation removal), so the executor can apply them.

Today both ReviewDrawingAsync and CorrectDrawingAsync throw NotImplementedException. The service already has a lower-level ReviewDrawing call that returns a CorrectionPlan holding QualityScore, Pass, ReviewFailed and a Corrections list. So the new work is mostly adaptation. ReviewDrawingAsync becomes async, awaits ReviewDrawing(plan, null, null) and returns null when the review is null or ReviewFailed. Otherwise it builds a ReviewResult. The score is QualityScore times 100, because LearningService.SelectReasoningLevel now reads scores on a 0–100 scale with 85 as the pass mark. Pass maps to the verdict "accepted" or "needs_work" and to IsProductionAccepted. Every "add_dimension" correction counts as a missing dimension, named by DimensionId, then MeasurandKey, then Target. Completeness is 100 times the planned count minus the missing count, clamped at zero and divided by the planned count. With no planned dimensions, completeness is 100, which avoids dividing by zero.

For CorrectDrawingAsync I could call the service again, but the review call takes no reasoning level, so a pin would change nothing. A second call would only cost time. Instead I carry the proposed corrections on ReviewResult, through a new Corrections list that defaults to empty, and sort them locally. Every correction goes into Actions. The bucket is chosen by exact or prefix match on the action string, in this order: "add_note" goes to AddNote; "delete_annotation" goes to Annotation; then prefixes "add_", "set_", "move_" and "delete_" go to Add, Modify, Move and Delete. The order matters, because the specific cases have to be checked before the general prefixes catch them. Unknown actions stay only in Actions. A null action counts as an empty string, and a null review returns null.

Tests should pin down four things: a failed review gives null; the score is scaled by 100; completeness with zero planned dimensions is 100 and never goes negative; and "add_note" and "delete_annotation" do not fall into the generic Add or Delete buckets.